The sample game's WALK mission holds only a sky, ground, a flat platform and music. It gives nothing to exercise the world features the engine should support. Those features are spinning, orbiting and path-following nodes, material colour cycling, animated textures, levels of detail, rain, a point light, and extra palette periods for infrared and a red flash. WALK should carry all of these, so each can be checked in one place. None of it should block or change the existing walk forward from the start.

Right now the WALK build puts together a few entries. There is a scene BWD made straight from SampleMission.SceneBwd. There is a world BWD that includes only the geometry file and binds the music through MUSI. There is also the platform geometry, the duel mission entries and the jumper MEK. Nothing in the archive has the animated or decorative world content I want to test, so those code paths never get exercised by the sample.

I'm putting that content in its own SampleWorld class rather than growing this method. It has to hold a lot: palettes, CELs, a looping sound, models, a path and an area file with six nodes, a rain record and a light. Here I only touch three points. First, the scene bytes go through SampleWorld.Scene, so the palette group can become 17 periods with the infrared and flash ramps. Second, the world file gets a second INCL for SampleWorld.Area after the geometry include and before MUSI. Third, SampleWorld.Add(prj) runs at the end so its resources land in the archive. SampleWorld uses its own fixed ids (7600 and up, 3310/3311, 2010 to 2015) rather than drawing from the running id counter. I should check these don't collide with ids used elsewhere. CelBytes in SampleMission has to become internal so the new class can build the two texture CELs.

A test should load WALK and check a few things. The world file should resolve both includes, and the scene's palette group should have 17 periods. The area should have its six nodes at the stated positions, and none of them should stand on the forward walk from the start. The MUSI binding should still resolve to the music track.